The fiscal witness recorder setup wraps `rules.ReturnOperation` in a fully spelled-out `System.Func<ChequeTask, System.Guid?, CorrectionDocumentType?>` constructor. This is noisy and hard to read. It should read as a plain method-group pass, with the same behaviour and no change to what happens when `rules` is null.

Right now the constructor call builds a `System.Func<ChequeTask, System.Guid?, CorrectionDocumentType?>` by hand around `rules.ReturnOperation` inside the conditional `rules == null ? null : ...`. The explicit delegate type is there probably because older C# cannot infer the conditional's type from `null` and a method group. The recorder's parameter type is already known from its constructor signature, so target-typed conditionals should let `rules == null ? null : rules.ReturnOperation` convert directly. This is the same cleanup I'm doing elsewhere: dropping fully qualified `System.Nullable<...>`, `GetValueOrDefault()` comparisons and redundant `new Guid?(...)` wrappers, and renaming `Task` to `EvidenceOf`.

The language version the project compiles with still needs a look. If it is below C# 9 the shortened conditional won't compile. In that case I'd cast only the method group rather than keep the whole delegate construction. The null case must still hand the recorder a null lookup, as the comment says. A test should pin down that the recorder sees a null `operationProof` when `rules` is absent, and that it invokes `ReturnOperation` when `rules` is present.